The save and delete methods for CMS content (periodicals/notes, file-library articles, news, software service and others) each repeat the same scaffolding by hand. Each one checks that a required field is not empty, opens an EntityCmsContainer, runs the work inside a try/catch and converts exceptions to an OperateResult. The deletes also share a "not found" message. The copies are already drifting apart and are tedious to maintain. I want the shared flow written once and reused, so that every content type's save and delete behaves and reports errors the same way.

In this file, SaveNotesObject builds an OperateResult by hand. If notes.Title is blank it sets HasError and puts "标题不允许为空" under the "Title" key. Otherwise it opens an EntityCmsContainer, marks the entity Added or Modified depending on whether NoteId is 0, saves, logs through CmsContentBiz.Log, and turns any exception into a result with ToOperateResult. DeleteNotesObject follows the same pattern. It calls Find, fails with "未发现编号为[{0}]的期刊" when nothing comes back, and otherwise removes, saves and logs. The news, files and software service classes repeat this almost line for line. Apart from the work done inside the context, only the entity set, the required field name and message, the noun used in the not-found text, and what goes into ResultObject differ.

I'm putting the shared skeleton in CmsContentBiz as Save and a generic Delete<T>. Save takes the value to check, the field key, the message, and a callback that receives the context and returns the ResultObject. Notes returns null, and news and files return their new id. I prefer this to a common base class because these are static helpers, and a callback keeps each type's own quirks visible at the call site. That includes the files save calling SaveChanges twice and the software save using "SoftName" instead of "Title". Delete<T> takes the id, a noun to fill the not-found message ("期刊", "新闻", "文章"), and an action that runs after removal so each caller can log or delete files from disk.

The things to pin down are these. A blank title must still give HasError with the same key and message and never open a context. A missing id must still give the same Chinese not-found message. An exception inside the callback must still come back through ToOperateResult. The save result must carry the callback's return value. I also need to confirm the delete callback runs after SaveChanges, as the logging did before, and still have to check how Delete<T> locates the entity set generically.